The test helper that types keys into a MaskedTextBox sends WM_CHAR through reflection on its own. Another test helper already does this for the rule editor's text box. The typing helper should reuse that shared key-delivery path, so keystrokes reach the box the same way in both tests.

TypeOver focuses the MaskedTextBox and selects its text. Then, for each character, it looks up Control's non-public WndProc by reflection and invokes it with a WM_CHAR (0x102) message built from the box's handle. RuleCompilerTests.Key already does this for the rule editor: WM_KEYDOWN for backspace, WM_CHAR otherwise, then a repaint. Keeping two copies means the masked-box path misses backspace handling, and the two copies can drift apart. I'll make Key internal and widen its parameter from RichTextBox to Control. That lets TypeOver call it per character. The doc comment should stop naming WM_CHAR, since the actual message now depends on the key. Key also repaints after each key, which should be harmless on a MaskedTextBox, but I should confirm it.

The same tidy-up applies to the several Until polling loops across the test classes. I'll move them into one internal static ProgramModuleTests.Until. It takes a lazy failure-text function, so the log is only built when the wait times out. With that, one class no longer needs its System.Threading and ModbusRTU usings, though I should confirm nothing else there uses them. The existing masked-box tests should still pass unchanged. If one types a backspace, it should pin that the box deletes the character.